On the garage screen, pressing the device back key while the car-locked popup is open should first just close the popup and keep the player in the garage. A second press should return to wherever the garage was opened from, such as the Chapter 2 level select, and clear that origin. This keeps Android back navigation predictable.

The existing GarageTests cover buying and upgrading. Nothing pins down how the escape/back key behaves when the garage is layered with a popup. The back handling lives in RALVENIXBackButtonHelper and works with BaseGarage. The locked popup appears when the player moves to a locked car with _Next and then taps CoinPurchaseButton on a fresh install. I want a test that builds the helper in the scene, opens that popup, and presses Escape. The first press should hide CarLockedPopUp while the active scene stays "Garage".

The second press should leave. With GameMode set to "Chapter2" and GarageFromLevelSelect true, it should load "LevelSelect_Chapter_2" and reset GarageFromLevelSelect to false, so a later garage visit does not route back wrongly. I let two frames pass after each key press so the helper's Update and any scene load settle. I end with OnlyFuelTextFaults, like the other tests, so no new errors slip in. If the helper does not already do this, it probably needs a look so the popup takes priority over leaving the scene.